The trace-rendering code in this graph object is hard to read. It is full of casts that do nothing, such as casting a float to float or an int index to float where the conversion already happens on its own. It uses unclear local names: the scaled column index is called plusplusCounter, and the caught exceptions are called e2. I'd like this tidied so the intent is obvious to the next reader, with no change in what gets drawn. Vertex positions, the column grouping, and the min/max slotting into the master buffer must stay exactly as they are.

Today the vertex setup writes each vertex as a Vector3 built from (float)i, 0.0f and 1f. The refresh loop does the same after copying each float from masterTraceData into y via (float)tb, so that cast changes nothing. In the decimation routine, two passes compute Convert.ToInt32((float)ratio * i) into a local named plusplusCounter. The first pass hands it to FindMax and the second to FindMin. The later loop over sortedDynamicMasterBuff casts v, which is already a float, to float again. The two catch blocks name their exception e2.

None of this is broken. It is noise that hides what the code means. The int-to-float casts in the Vector3 constructor are redundant because C# converts int to float implicitly, so passing i directly produces the same vertex. The float-to-float casts are pure no-ops. The name plusplusCounter says nothing about the value. The comments describe it as a rounded, scaled index used as a column key, with several samples able to share one key, so columnKey says what it is. The catch variables can't be called e, because the method already uses e for the trace event (e.TraceData), so ex is the usual choice and reads better than e2.

The one spot I have to check before touching it is (float)ratio * i. If ratio is already declared as float, dropping the cast is a no-op. If it is a double, removing the cast changes the multiplication from float to double precision. Convert.ToInt32 could then round differently at exact .5 boundaries, which would shift samples between columns. So I need to confirm the declaration of ratio first. The rename only holds as behaviour-neutral if ratio is float, or if I keep an explicit float conversion.

Nothing else should need to change. The renames are confined to locals and catch variables, and FindMax and FindMin receive the same argument in the same position. Both passes keep the System.Threading.Thread.Sleep(1) yields and the existing comments about shared keys and default Max values. The slot formula, 2 * sortedKeyList[dynamicMasterIndex / 2] + dynamicMasterIndex % 2, and the verts.Length guard against overrun stay untouched.

A test should show that the output matches before and after for a fixed input trace. That means the vertex positions and colours after setup and after a refresh. It also means the column keys chosen for a TraceData count where ratio * i lands on rounding boundaries, and the min/max values written to slots 2*key and 2*key+1 of the master buffer. An input longer than the vertex array should still be cut off at verts.Length rather than throwing.